Converting Azerbaijani Cyrillic to Latin loses letter case: lowercase Cyrillic letters come out as uppercase Latin. The schwa is also left as the Cyrillic letter instead of the Latin Ə/ə. The output should keep each letter's case and contain only Latin letters.

kirildenlatine is one long Select Case. The uppercase Cases come first and the lowercase ones follow. The file compares strings as text, as with Option Compare Text, so a lowercase "а" matches the uppercase Case "А" and returns "A". The lowercase Cases are never reached. Switching the file to binary comparison would change every other string comparison in it, so I keep the comparison mode as it is. Instead I split the Select. The uppercase block runs only when m is ordinally equal to its ToUpper, and everything else falls through to a second Select that holds the lowercase letters. The check has to use m.Equals, because the = operator would also compare as text and always be true.

Digits and punctuation equal their ToUpper. They pass through the uppercase block without a match, miss the lowercase block too, and still come back unchanged. Separately, the Ә and ә Cases currently return the Cyrillic letter itself, so I make them return the Latin Ə and ə. A test should convert mixed-case Cyrillic text that contains ә and check that both case and schwa come out right.